In the polyline symbology tab, changes do not reach the map. Picking a different line style or arrow position from the drop-downs, or editing any other polyline symbol property, leaves the map drawing the old style. Other controls do not hear about the change either. The line style and arrow position combos also seem unreliable at showing and writing back the stored value. The wanted outcome is that every committed edit in the polyline symbol table is stored, the map redraws at once, and the two combos always show and save the real ArrowPosition and PolylineType of the symbol.

Right now SyncMapWithSymbology in the polyline symbol control has an empty body. Whatever calls it on a committed change does nothing, so the edited PolylineSymbologyStylePfs is never handed to the controller and no sync notification goes out. The fix is to have it call Controller.CommitSymbologyChange(Pfs) and then Controller.Syncer.RunSynced with the GeneralSymbolTabularControl.SP_TabProp sync point, passing this as sender and Pfs as the parameter. Other controls probably filter their handlers on sender == this, as the flexible mesh controls do, so sending this as sender lets the source control skip its own notification. The commit has to come before the sync so listeners see the new state. I am reusing the shared SP_TabProp point rather than creating a polyline-specific one, which probably matches what the other symbol tabs already do; I still need to check that.

The combos are a second problem. comboBoxPosArrow and comboBoxLineStyle bind "SelectedItem" to ArrowPosition and PolylineType. If their item lists are filled with display/value pairs through DataSource, ValueMember and DisplayMember, SelectedItem holds the wrapper object and not the enum, so binding to it does not round-trip. Binding "SelectedValue" fixes that, provided the lists really do set ValueMember. I need to check where the combos are populated.

I also want to hook BindingComplete on polylineSymbolBindingSource. That gives one reliable point where a write to the data source has finished, and it can call SyncMapWithSymbology. The handler should act only on a successful DataSourceUpdate, so formatting passes do not set off needless redraws. A test should open a document, change the line style in the combo, and check two things: the symbol's PolylineType changed, and a sync went out on the shared point. It should also check that reloading shows the stored value in both combos.